Several of the main menu's controls can only be reached through the UI. The sound, music and combined settings volume sliders, and the Connect button in the friends window, have their behaviour buried in anonymous handlers. A test, or anything else that builds or drives the menu, cannot trigger them except by faking UI events. The combined volume slider also repeats the other two sliders' logic.

These actions should be callable directly on the menu and behave exactly as the controls do today. That way the settings and the Facebook connect flow can be exercised in automated tests.

Today the settings setup sets `soundsSlider`, `musicSlider` and `sldSettingsVolume` to the stored volumes and then attaches inline lambdas to their `onValueChanged`. The sounds lambda stores `PlayerData.SoundsVolume` and calls `UpdateEnvironmentSoundsVolume`. The music lambda stores `PlayerData.MusicVolume` and calls `AudioManager.RefreshMusicVolume`. The combined lambda copies both bodies. In the friends window setup, the Connect button is cleared with `RemoveAllListeners` and given a lambda that calls `FacebookManager.Login(LoadFacebookFriends)`. None of this can be invoked from outside without simulating UI events. The test harness drives the menu through its own public methods, such as `OnRegister`, so these controls are the gap.

I'll turn each lambda into a public instance method taking the same argument, and register those methods instead. The combined slider's handler simply calls the sounds handler and then the music handler, which removes the duplicated body. I prefer named methods over exposing the sliders and calling `onValueChanged.Invoke`. A direct call says what is being tested and does not depend on slider state. Named methods can probably also be wired as persistent listeners by whatever builds the scene, the way `ShowLeaderBoard` already is, though I haven't checked that these will be.

Edge cases. The initial slider values are still assigned before the listeners are attached, so loading the settings does not write back to `PlayerData`. That ordering stays as it is. The Connect button still has its listeners cleared before the new one is added, so repeated setup does not stack handlers. The sliders are not cleared, and that stays unchanged. The one behavioural nuance is in the combined handler. `UpdateEnvironmentSoundsVolume` now runs after the sounds volume is stored but before the music volume is. Before, both values were stored first. If that method only reads the sounds volume this changes nothing, but it still needs a look.

A test should pin down three things. The combined volume handler sets both `PlayerData.SoundsVolume` and `PlayerData.MusicVolume` to the given value. The separate handlers touch only their own setting. Invoking the Connect handler goes through `FacebookManager.Login` with the friends loading as its continuation.